When the version tool runs in a folder that has no Version.php, it quietly creates an empty file there. It then carries on trying to build a new version number from contents that do not exist. A missing file should be reported as missing, no empty file should be left behind, and the run should stop without writing anything. Paths should also be built portably rather than by hand-joining strings.

Right now readPhpFile opens the file with FileMode.OpenOrCreate. A comment admits this leaves an empty file when none exists. Because of that, FileNotFoundException can never fire, so the "不存在" message in its catch block is dead code. The caller then goes on into createNewVersionNum and writePhpFile with a list built from an empty file. Switching to FileMode.Open makes the missing-file case throw, so the existing catch block prints the message and calls pauseInfo. Whether _contents ends up null on that path depends on how it is initialised elsewhere. It is only assigned after the stream opens, so it probably stays null. I will check its declaration. After readPhpFile I add a guard that returns when _contents is null, so nothing gets written.

Paths are currently glued together with a literal backslash in three places: the open, the error message and the write. I am replacing all three with Path.Combine so they stay consistent. I also need to confirm the file imports System.IO. The other exception handler may also leave _contents null, or only partly filled. The guard only covers the null case, which is probably fine for the missing-file scenario. A test should run the tool in a directory without Version.php and check two things: that no file gets created, and that writePhpFile is never reached.